Setting motors and digital outputs on the VEX controller service is awkward today. Each motor or output request carries exactly one port, given as a bare integer. A client that drives several motors or outputs at once must send many separate requests, and nothing stops it from naming a port that does not exist. We want one request to carry a whole list of motor powers or output states, with ports named by type rather than by number. The response and command naming should also match the renamed operations and command codes used elsewhere in the service.

At present `SetMotor` holds an `int Motor` and an `int Power`, and `SetMotorRequest` is an `Update` whose body is a single `SetMotor`. `SetOutputPort` likewise wraps an `int _port` and a bool state, and `SetOutputPortRequest` carries one of them. So every request addresses one port, and the port is any integer. The service's state types are moving to typed ports: `PortConfigData`, `MotorConfigData` and `InterruptPortConfigData` are becoming `SensorPort`, `MotorPort` and `InterruptPort`, and `VEXState` will list the available port names. The request types here need to match that, or clients will see two different ways of naming the same port.

I considered keeping one port per request and letting clients send several. But the update concentrator is meant to merge motor and output changes into one frame each, and a body that already holds a list fits that directly. So I am switching the request bodies to the list wrappers, `SetMotorList` for motors and `SetOutputPortList` for outputs. The element types stay the same apart from the port field, which becomes `MotorPort` on `SetMotor` and `SensorPort` on `SetOutputPort`.

The typed ports reach the wire in the configuration frame. In the sonar branch of the interrupt mask calculation, `SetSByte(5 + i, ...)` currently receives `state.InterruptSensors.Sensors[i].Port` directly. Now that `Port` is an enum, I cast it to `int`. That is correct only if the enum's underlying values equal the port numbers the controller expects. I can't confirm that from this file, so the `SensorPort` definition still needs a look for whether the numbering starts at zero or one. If it doesn't match, every sonar would be wired to the wrong port without any error.

Several renames come along with this. The replace operation `Configure` is being renamed to `Update`, which would put a plain `Update` operation type next to `UpdateResponse` and the generic `Update<>` base class. I am renaming `UpdateResponse` to `VEXControllerResponse`, and `UpdateStatePort` in the other file already refers to it by that name. The `VEXHelper.VEXCommandCode` members are being renamed:
- `SetConfiguration` becomes `ConfigurationSetCmd`
- `SetAllMotors` becomes `MotorsSetAllCmd`
- `SetAllPorts` becomes `SetAllPortsCmd`
- `GetAllInputs` becomes `GetAllInputCmd`
- `ResetEncoder` becomes `EncoderPresetCmd`

`VEXErrorCode.Unknown` becomes `UnknownStatus`. Each command and response constructor here has to use the new names, including the error property's fallback both in its catch block and in its else branch. The frame lengths passed to the base constructors do not change: 11, 0, 8, 2, 56 and 5.

Other parts of the project still need checking. The handlers that read `SetMotorRequest` and `SetOutputPortRequest` must now iterate the list, and they have to handle an empty or null `Motors` or `UpdatePorts` sensibly rather than sending a blank frame or throwing. Proxy types and the generated transforms will need regenerating; the transform registrations already point at the `VEX*` types. Any client that built a single-item request will break and should be updated alongside.

A test should build a `VEXSetConfiguration` from a state with a sonar on a known `SensorPort` and assert that the byte at offset 5 + i holds that port's expected number. It should also round-trip a `SetMotorList` and a `SetOutputPortList` with several entries, confirm each port and power or state survives, and check that the error property returns `UnknownStatus` when it cannot read a code.